The integration tests for product additional costs, governmental costs and logo positions only check the negative side of name uniqueness. They confirm that a second record with the same name is rejected for the same supplier. Nothing checks that the rule is limited to one supplier, so another supplier reusing a name could start failing and the tests would still pass. I want each of these three resources to also confirm that a different supplier can create a record with an already-used name. Suppliers are independent, and blocking them from common names like "Shipping" would be a real regression.

The tests currently create a record for a supplier and then post a second record with the same translated name. For additional costs, governmental costs and logo positions, they assert a BadRequest status or "same Name" in the response text. They also check "duplicate record" for the supplier/price or supplier/country combination, and for logo positions the update path and the "doesn't exist" message. All of these are rejections. No test shows that the name check is keyed on the supplier, so a validator that compared names across all suppliers would pass today.

I'll add one positive assertion per resource, right after the "same Name" rejection. It posts the same payload shape with the same name but with SupplierID set to Api.NewID(), and expects HttpStatusCode.OK. Reusing the name that was just rejected makes the contrast explicit: the only thing that changes is the supplier. For governmental costs I keep Country "NO" and DefaultPrice 7m, the same values as the rejected request, so the new post differs from it only in SupplierID. That way the combination check can't be what lets it through. For additional costs I keep Price 4m. Using a fresh supplier also keeps the new record out of the combination checks that follow.

Logo positions are a bit different. The original record is created without a SupplierID, and the "same Name" rejection is also posted without one, so the scope there is probably a default or null supplier. I'd rather not guess what that default is. Posting with an explicit new supplier ID shows that a name taken under the default scope can still be used under a real supplier. I still need to check that the endpoint accepts an arbitrary new SupplierID with only translations. The bare `{ SupplierID = 1 }` post returns BadRequest, but that is probably because it has no translations, not because of the supplier. It's an assumption worth verifying.

Edge cases: the governmental costs test ends by asserting exactly one record for the original supplier through the supplierID filter. The new record belongs to another supplier, so that count should stay 1, and the filter query now also pins down that records don't leak between suppliers. The later update test for logo positions targets `other` and `id + 100000`, so the extra record shouldn't affect it. No production code changes here. If any new assertion fails, that points to a real scoping bug to fix separately.